The elliptical arc and the script icon do not behave like other graph objects under the editing commands. The arc's bounds and hit test follow the screen rectangle from its last Draw, so they are empty before the first draw and in the wrong units after it. Rectangle selection never picks the arc, and during a Move it is not drawn at the dragged offset. The script icon does not move when the Move command drops it, and a copy takes the original's name. Both objects should select, move, copy and snap correctly in CAD units.

Today the elliptical arc keeps a screen rectangle, pRectangle, that each Draw call fills in. GetBounds returns that rectangle as it is, so it stays empty until the arc has been drawn once. PointInObject turns the clicked point into CAD units but then compares the CAD distance from the centre with pRectangle.Width, which is in screen units. The grip code builds corners 2 and 3 from that same rectangle. AreaIntersects has an empty body and returns the default False, so a selection rectangle can never pick an arc. Draw uses pTopLeft, pBottomRight and pCenter directly, so while a Move is in progress the arc stays where it was.

The cause is that the arc's geometry questions depend on rendering state rather than on its own data. The arc already holds its two corners and its centre in CAD units. I could keep pRectangle and force a draw, or convert the rectangle back to CAD units. Both keep the link to whatever zoom was used last. So I'll compute everything from pTopLeft and pBottomRight. GetBounds becomes the min/max box between the corners. PointInObject compares the distance with the absolute width between the corners. Grips 2 and 3 become the other two corners of that CAD box. Using min/max and Abs keeps reversed corners working. The arc in the test is given with its top-left above its bottom-right in Y, so that case matters.

For AreaIntersects I'll test whether the centre lies in the area with PointInArea equal to 1. A full box intersection is the obvious alternative, but it would pick up neighbours whose box only touches the rectangle. A centre test gives a clear answer: a rectangle around the original selects it alone, not a copy 40 units below. In Draw, each point gets shifted by pMoveDelta, or by zero when it is Nothing, so the arc is drawn at the held delta while moving. Whether the arc's MoveEnd then applies the delta to its points still needs a look, since the test expects Center.Y and Y to land on the dropped position.

The script icon's MoveEnd clears pMoveDelta without applying it, so the Move command leaves the icon in place. I'll add the delta to X and Y first, but only if it is set, because a grip move does not set a delta. The handler call with the selected grip stays as it is. Copy currently reuses Name, which clashes with the original. It should take CopyName(Name, 0), as the arc's copy does, so that the copy becomes "_1".

The tests need a shared way to run Move or Copy: start the command, commit, pick and drag. MouseTests already does this inline in PickAndDrag. I'll move that sequence into a DragSelection helper in the test document module and have PickAndDrag call it, so all three call sites use the same steps.

The arc test should check that the hit test and bounds are correct before any render, and that a far point misses. It should check ink at the arc's upper edge and none at the bottom after rendering, and that grips 2 and 3 sit on the other CAD corners. Moving should put ink at the delta and drop the arc 20 up. Copying should leave the original and place "E_1" 40 down with the same sweep. The test should also cover rectangle selection of the original alone, and a grip drag by 10 that shifts the centre and the other grips. With two centres present, a running polyline should see two snap points. The icon test gains the same Move and Copy steps, and its snap count goes from a single point to two because of the copy.